In the fleet selection grid, the height calculation that resizes the scroll content keeps the per-row height in a variable called `yPos`. That name suggests a coordinate, which makes the sizing math hard to follow. The local variable inside `AddEntry` is also called `newFleet`, even though it holds a UI entry and not a fleet. Rename these so the code says what it computes, with no change in behaviour.

Right now `UpdateGrid` takes the prefab's `LayoutElement.minHeight`, adds the `VerticalLayoutGroup` spacing, and stores the sum in `yPos`. It then multiplies that by `entries.Count` and adds `padding.vertical` to get the grid's `sizeDelta.y`. The value is really the height of one row, as the comment above it explains, so I'll call it `rowHeight`. In `AddEntry`, the instantiated prefab is a `CustomFleetEntry` game object, while `CustomFleet` is the data passed in. I'll call the local `newEntry` so it isn't confused with the `fleet` parameter.

This is a pure rename. I'm not going to rework the formula or pull the repeated `GetComponent` calls into a shared helper, because that would mix a refactor into what should be a no-risk cleanup. The ship selection panel and ship choice panel use the same `yPos` name in their own `UpdateGrid`, so I'll rename those too for consistency. Their formulas differ (the selection panel adds no spacing, and both add only `padding.top`), and I'll leave those differences alone. A test only needs to check that the computed grid height for a given entry count is unchanged.